Today nothing checks that every page of the main form opens cleanly for each controller model in both Chinese and English. A page that breaks for one model or one language only shows up when someone clicks through by hand. I want an automated test that visits every tree page for every model in both languages. It should fail and name the model and the error messages whenever any page reports a problem.

The existing tests in JobTests use Run and Ready() to get a FrmMain, then exercise single features such as the analog display. None of them sweeps the whole navigation tree. I'll switch language through F.中文ToolStripMenuItem and F.英文ToolStripMenuItem, then pick each model by clicking its menu item: HGM7110, 7120, 7210 and 7220, plus the A variants and 7110DC. After each click I gather the TreeView1 nodes at three levels (roots, their children and grandchildren) and set SelectedNode on each one. That drives the same selection handling a user triggers by clicking. I clear Messages before each model so a failure points at the model that caused it. The assertion message joins the collected Messages so the failing page is easy to find.

One edge case is that the DC model has a 蓄电池组设置 node, and probably its children, with no page behind them in TreeViewEvents. I'll exclude that node and its direct children by Name instead of changing production code, and leave a comment saying why. Going three levels deep is probably enough for the current tree, but I'll check whether any model nests deeper. The test should pin down that Messages stays empty for every model and language pair.